In the discussion settings dialog, choosing password mode and then cancelling or leaving the password empty always drops the combo back to "Выкл", even when discussion was already on. It should return to the mode that was selected before, so cancelling does not look like discussion was switched off.

Today the cbDisc SelectedIndexChanged handler asks for a password when mode 2 is picked. If AskText returns empty or whitespace, it sets SelectedIndex to 0 under the discBusy guard, clears discNote and returns without calling the server. The server state stays the same, but the combo now shows "Выкл". If the user had mode 1 on before, the dialog now shows something that is not true. The cause is the hardcoded 0. The handler has no memory of which mode was last chosen.

I'll keep a local discMode next to discBusy, captured by the lambda, starting at 0. A cancelled password restores cbDisc.SelectedIndex to discMode instead of 0. After the password check passes, discMode is set to the new mode, before the note shows "…" and the server call starts. That order matters: a cancel must never write discMode. Starting at 0 assumes the combo opens on "Выкл". If the dialog preselects the current mode from the server, discMode should probably start from that value too, which still needs a look. I'm not sure whether discMode should also roll back when the server call fails, so I'll check that path. To test it: pick mode 1, then pick 2 and cancel, and the combo shows 1 and the server is not called again.